Saving the ICQ plugin settings fails when the keep-alive interval or timeout box holds text that is not a whole number. The error stops the save, so every setting after it is silently lost. A bad number should leave the current keep-alive value as it is, and the rest of the settings should still be saved. Opening the settings screen repeatedly should also not create a new font each time.

In the save routine I read `[plug.icq]ka_interval` and `[plug.icq]ka_timeout` with `Convert.ToInt32`. That call throws on letters, on an empty box and on values out of range. The existing comment there says the throw comes before the later settings are saved, so `disablesrvlist` and everything after it is dropped just because one box was mistyped. I will use `int.TryParse` for both boxes and assign to `ic.settings_KA_interval` or `ic.settings_KA_Timeout` only when the parse succeeds. On failure the client keeps its current value and the routine moves on. I considered wrapping the block in try/catch or showing a validation message. TryParse keeps the flow linear and needs no UI change, and one local variable covers both boxes. Autoconnect is stored before these reads, so it is not affected either way.

The second problem is in `StartConfig`. It creates a fresh Tahoma 8 `Font` every time it rebuilds the controls. It already clears the `controls` table each time, for a different reason: `Hashtable.Add` throws on a duplicate key. I will move the font to a field so the plugin creates it once and every rebuild reuses it. No caller needs to change for this.

A test should type "abc" into the interval box, save, and check two things: the interval is unchanged, and a toggled `disablesrvlist` and later settings are still applied. It should do the same with an empty timeout box. It should also open the configuration twice and check that the controls share one font instance.